Cancelling the Options dialog does not undo every change. Volume, cursor, full screen, game mode and difficulty go back to their old values, but the Show help and Show hint checkboxes and the chosen language keep what the player picked. Cancel should restore all of them.

BaseSaveData already has a backup step that copies the current options into private fields, and a restore step that writes them back when the dialog is cancelled. That pair covers the volumes, cursor, full screen, game mode and difficulty. There is a `_ShowHelp` field, but the backup never fills it and the restore never uses it. Hint and language have no fields at all. So a cancel leaves the help and hint flags on the player's SaveData as they were last toggled, and leaves the language changed. I will add fields for the hint and the language, and have backup and restore copy help, hint and `GameLanguage` in the same way the other options are handled.

Restoring the language value alone is not enough. The displayed text follows `LocalizationManager.CurrentLanguage`, so after setting `GameLanguage` I also need to set the current language, or the screen stays in the language that was cancelled. I still need to check whether the language toggles write only `GameLanguage` or also save it directly.

A test should open Options, flip help and hint, pick another language, press cancel, and then check that the player's flags, `GameLanguage` and the current localization language all match their earlier values.